Each assistant drone sets up the electric bolt pool itself when it starts, checking for the pool and creating it if it is missing. Drones should just use the shared electric bolt pool and stop owning its creation, so pooling setup isn't spread across individual units.

In its startup method, AssistantDroneAI reads the damage skill value and grabs its TargetChaseHandler. It then fetches the PoolSpecs for PoolIds.POOLED_ELECTRIC_BULLET and, if ListConfig reports that no such pool exists, sets poolSize to initialPoolSize and calls AddNewElementsToPool. The result is that the drone both uses the pool and makes it exist. I'm taking the pool setup out of the drone entirely and leaving only the damage and chase-handler setup.

The catch is that nothing in this class creates the pool anymore. If no other code registers POOLED_ELECTRIC_BULLET before a drone fires, drawing a bolt could fail. I need to check where pools are normally built, probably at startup from the config list, and confirm this ID is included there. A test should spawn a drone in a fresh scene, let it fire, and confirm the bolts come from the pool. It should also confirm that spawning more drones doesn't resize or rebuild the pool.